The path to the built studycfg.exe under src/bin/Debug/net48 is assembled in two places: the test runner's Run method and a SysInfo test that copies the executable. Keep it in one place, so a change to the build output location only needs one edit.

StudyCfgRun.Run builds the executable path inline from Root, "src", "bin", "Debug", "net48" and "studycfg.exe" before handing it to mono. SysInfoTests repeats the same Path.Combine chain when it copies the binary to student.exe. If the target framework or configuration changes, one copy could be updated and the other missed, and the copy test would then point at a stale or missing file. I'll add a public static readonly Exe field next to Root and use it in both places. A field fits better than a method because Root is already a static readonly field computed once. While editing SysInfoTests, I'll also drop the StudentRegistration helper. It probably has only the one caller in that test, so I'll inline its lookup there, but I should check for other callers first.

Nothing in the runner's behaviour changes. Run still passes the same path as the first mono argument, followed by the caller's arguments. The existing tests already exercise that path, so no new test is needed. The SysInfo test copying StudyCfgRun.Exe should still report a single Assembly entry, and the inlined registration assertion should still match the install folder.